The supplier-bill resource loan search no longer compiles. The model's search mode enum names its active and date modes differently now, and the server still refers to the old names. The switch needs to match the current names so that the server builds, while the filter strings sent to the database stay as they are.

The switch in the resource loan search maps ResourceLoan.SearchMode to a filter string for the database: ShowAllActive becomes "ALLACTIVE", ShowByDate becomes "DATE", and anything else gets an empty string. The model enum now calls these members AllActive and Date, so the two case labels point at members that no longer exist. Other server classes fail the same way, for example the CityDistance, Salary and DailyConfirmation search modes, and ambiguous AccountingScheme and AccountingRule references. This looks like one sweep over renamed or colliding identifiers.

I only change the enum member names. The strings "ALLACTIVE" and "DATE" and the empty-string default stay as they are, because the stored procedure expects those exact values. I could add aliases on the enum instead, but that would leave two names for each value. A test should check that AllActive maps to "ALLACTIVE", Date maps to "DATE", and any other value falls through to "". Any other code that still uses the old member names probably needs a look as well.